Two constructor parameter names read badly at their call sites. `hasSnow` on `MountainPassBackdrop` undersells what the flag means in the snowy pass scenes. `wave` on `Powerups` suggests an enemy wave number when it really controls how many powerups appear. Rename both so scene code reads correctly.

Every scene that builds a `MountainPassBackdrop` for the snowy pass passes the flag by name as `hasSnow: true`. Every scene that adds `Powerups` passes `wave:` followed by a small count. The snow-wolf scene passes 3, the ghost scene passes 1, and the others pass 3. The count has nothing to do with waves. That is confusing in scenes that have real waves, like the buffalo herd with its NUM_WAVES. So I'm renaming the `Powerups` parameter to `powerups`, and the backdrop flag to `storm` to match the `SnowStorm` component these scenes add alongside it.

All call sites use named arguments, so renaming the parameters in the two constructors breaks every caller at compile time. The compiler will point me to each one. I'll update every scene, including the intro snow pass, the wolves-on-fire, night plains and satellite scenes, plus any others, and check that nothing passes these arguments positionally. Behaviour shouldn't change at all, so a build plus a quick run of a mountain-pass scene is the check.